The rule for which buttons count as shown is written twice: once in the Scene state summary and once as a private helper in JobTests. If one copy changes, the tests could check something different from what the scene reports. There should be one definition that both use.

Today JobTests keeps its own private ShownButtons helper. It joins with spaces every name in Scene.ButtonNames for which GameObject.Find returns non-null. Scene builds the "buttons" part of its state string with the same expression written inline. The disable/renable test relies on that helper. Its assertions are the string "Renable" after DisableAll, and the full list "down Grow Shrink up by bx Drag1 Drag2 bz DisableButton" after RenableButton.

I'll move the expression into a public static method on Scene and have the state string call it. Then I'll delete the test's private copy and call Scene.ShownButtons() instead. I could instead expose the button list some other way, or parse the "buttons" part back out of the state string, but that adds work for nothing. The behaviour should stay exactly the same, so the existing assertions must still pass as they are. They are the test that pins this down. I should also look for any other place that repeats this join.